The share handlers in Satinalma copy the "facePaylas" and "tweetPaylas" PlayerPrefs values into class fields that nothing else needs. That leaves state on the component that can drift or confuse readers. Remove it and keep share behaviour exactly the same.

Right now FacePaylas and TwitPaylas each read a PlayerPrefs int into a private field, fP or tP. Each then checks whether that field is not 1 before opening the share URL and setting the key to 1. In the code I'm changing, fP and tP are only assigned in those two methods and read right after. They carry nothing between calls, and PlayerPrefs is the real store. I'll check the rest of the class for any other use of fP or tP before I delete the fields.

I'll inline PlayerPrefs.GetInt directly into each condition rather than keep a local variable. Each value is used once, so a local adds nothing. The comparison stays != 1, so a missing key still reads as 0 and the share still opens the first time. The URLs and the SetInt calls stay the same. I'll also drop the stray blank line at the top of FacePaylas. A test should confirm the URL opens when a key is unset, does not open once it is 1, and that the key gets set after the first share.